Voice file updates are broken. When checking a file, the download logic looks at whatever entry a directory lists first, whatever file it names. It stops without answering when versions differ and fetches from the wrong address when they match. Out-of-date voice files should be fetched from the right directory, and current ones kept.

Right now, inside each directory's voice list, I take the first entry without checking that its Path names the file I'm loading. If its version differs from the recorded one, I yield break, so result is never called and the file is never updated. If it matches, I download anyway. The URL is VersionsJsonURL plus the path, which isn't where the bundle lives. Then I break to the next directory. The logic is inverted, and it ignores which file an entry describes.

I'll skip entries whose file name without extension isn't loadFileName. The first directory that lists the file decides. If the version matches what IsMatchFileVersion has recorded, I report result(true) and stop. Otherwise I fetch from VoiceFolderURL + directory + "/" + path, because paths are relative to the directory whose Versions.json listed them. I save the versions and stop there instead of falling through to older directories. Patching the break alone wouldn't fix the wrong file or the wrong URL. A test should use two directories: BGM is newer in the first and gets fetched and recorded as 2.0, while SE appears only in the older one at its recorded version and is not downloaded.